The stage managers are cluttered with noise that makes them hard to read. Results of GetUpObjEvent are cast to EscapeSystem.IObjEvent before being added to lists, even though the calls already yield that type. In GameStage20 this hits the memo and barrel-content lists. The setup should read plainly, with the same objects, the same order and the same behaviour.

In GameStage20's setup, two "メモ" events (from "池" and "樽の中") go into itemmemos, and "荷物1" and "荷物2" from "樽の中" go into barrelprats. Each call to GetUpScreen.GetUpObjEvent is wrapped in a cast to EscapeSystem.IObjEvent. Next to them, barrellidbreak and barrelinlid are assigned from the same method with no cast at all, and barrelprats[0].GetTransform is used right after the adds. That points to the method already returning a type the lists accept, so the casts do nothing. Probably they are left over from an era of weaker typing. I should still confirm the list element types before dropping them.

I drop the casts and keep everything else as it is, including the call order. tweenbarrelprats depends on the indices, so the adds must stay in sequence. The same noise turns up in GameStage13, 14, 15, 19 and 22, and other stages have explicit array or delegate wrappers, so I clean these up together. There is no runtime change to test. A clean compile, plus a check that the stages play through as before, is enough.